The scripted test driver does not behave like a real phone. A freshly opened scene never runs its first frame before the first command arrives. Button presses and typed text also act immediately, outside any frame. Because of this, behaviour that depends on frame order is wrong or cannot be tested: first-launch tutorial fingers, and animations that start on a press. The driver should open a scene with its first frame already run, and a press or typed entry should take effect inside the frame that follows it, as on a device.

Right now `Start` resets the engine, sets the platform (`WindowsEditor` for Admin, `Android` otherwise), registers scenes and loads one, then stops. No frame runs, so whatever a phone shows before any touch, such as the first-launch stage finger, never appears for a test to check. In `Run`, the press case calls `button.onClick.Invoke()` directly when the button is interactable. The type case sets `field.text` and fires `onEndEdit` immediately. Both happen between frames, which is not how input reaches a real device. I will call `Engine.Step()` at the end of `Start`. Press and type will queue their work with `Engine.NextFrame`, so it runs inside the next frame. I would rather defer the action than step a frame directly inside `Run`. That keeps one place that advances time and lets the next frame carry both the input and its effects. The checks for a missing button or missing input field still return their refusal message early and queue nothing, so a refused line runs no frame. The interactable check moves inside the deferred action, so it reflects the button's state in that frame, not its state when the command was read.

Some tests change with this. An Admin test that checks a mark's scale just after it is placed now needs a short `wait 0.02` first, so the deferred press has a frame to run in. The stage finger position in the scene setup probably needs adjusting too, now that the first frame shows it. Tests should pin down two things: the first-frame state right after `Start`, and that a press has no effect until a frame runs.